When the report form opens, its key date is shown as today, or clamped to the allowed range, but the report itself is filled with the latest date in the rate table and with rates and interest looked up before that default date is set. So the report and the date picker disagree. They should agree. Separately, a dialog in the form is closed but never released.

During initialization the form sets `stichtag.MinDate` and `MaxDate` and then immediately assigns `Report.Stichtag` from `Root.Factory.Kurse.Max_Date`. Right after that it copies the Kurs and Zins for `stichtag.Value`. All of this happens before the block that sets the picker to `DateTime.Now` when now lies within Min and Max, or to `MaxDate` otherwise. So the lookups use whatever value the picker held before that block, and `Report.Stichtag` takes a date the user never sees. The fix is to move the three assignments below the defaulting block and take `Report.Stichtag` from `stichtag.Value`. Then the report date, Kurs and Zins all come from the date actually displayed. Keeping `Max_Date` and only reordering would leave the report date out of line with the picker whenever today falls inside the range. A test should check that after load, `Report.Stichtag` equals the picker value, both when today is in range and when it is clamped to MaxDate.

Further down, `dlg` is closed in one branch, but nothing releases it afterwards. I add `dlg.Dispose()` after that block so the dialog's resources are freed on every path through it.